The SDL and Windows Forms video backends rely on bare numeric literals where named values exist. Examples include the OpenGL no-error check, hiding the cursor, the Escape key test, the DEVMODE string lengths and the A–Z letter range. The worst case is the SDL Escape check. It compares an SDL key symbol against a Windows Forms key code and works only because both happen to be 27. Please replace these magic numbers with the proper named values from each API, so the code reads correctly and doesn't depend on coincidences. Behaviour should stay exactly the same.

The file scatters raw numbers through its backend code. The per-frame error poll compares the result of Gl.glGetError against 0. Both SDL setup paths, initial video mode and resize, call Sdl.SDL_ShowCursor(0) to hide the cursor. The SDL key-down handler quits when the keysym equals (int)Keys.Escape, which is a Windows Forms enum. A comment already admits this only works because both libraries number Escape as 27. The DEVMODE setup fills dmDeviceName and dmFormName with 32-char strings, and the Forms key handler checks KeyValue between 65 and 90 to detect letters before adding 32 for lowercase.

The Escape check is the real smell. It couples the SDL path to System.Windows.Forms for no reason, and it is correct only by accident. Sdl.SDLK_ESCAPE says what is meant. For the GL check I'll use Gl.GL_NO_ERROR, and for the cursor Sdl.SDL_DISABLE. These are the values the bindings expose, and both equal the old literals, so behaviour doesn't move. Once the Escape comment no longer explains a coincidence it can go.

For the DEVMODE strings I want the length tied to the struct itself. I'll refer to DEVMODE.CCHDEVICENAME and DEVMODE.CCHFORMNAME. These constants need to exist on our DEVMODE struct, and they need to match the SizeConst used in its marshalling attributes, which should be 32. I still need to check the struct definition and add them if they're missing. If they drift from SizeConst, Marshal.SizeOf stays the same but the strings get padded or truncated differently.

In the Forms handler I'll compare args.KeyCode against Keys.A and Keys.Z rather than KeyValue against 65 and 90. KeyCode strips modifier bits, and Keys.A through Keys.Z are contiguous, so the range test stays valid. The key += 32 stays, since the comment describes it and it's what makes the 'p' graph toggle work. Tests should pin down the following: Escape still sets Quit under SDL, lowercase letters are still produced without Shift, and uppercase with Shift. Enumerating display settings should still succeed with the named string lengths.